In MenuManager, two local variables are both called `foo`. One counts connected joysticks in the update logic. The other is the running player total inside GetPlayers. The placeholder name hides what each value means, so the join and team-assignment logic is hard to follow. Give both descriptive names and leave the behaviour exactly as it is.

Right now MenuManager reads Input.GetJoystickNames().Length into a local named `foo` in two places. In the first, `foo` is compared against DataStore.joystickPlayers. When it is larger, the loop adds one team per new joystick, putting GREEN when GetTeamPlayers(Team.GREEN) is less than or equal to GetTeamPlayers(Team.RED) and RED otherwise. Then it writes `foo` back to DataStore.joystickPlayers and plays the bounce clip. In GetPlayers, `foo` starts as the joystick count, goes up once for each of DataStore.keyboardPlayer1 and keyboardPlayer2, and is returned. The name says nothing in either place, and because the two `foo`s mean different things it is easy to confuse them.

I'll name the first one `joystickCount`, since it only ever holds the number of joysticks. I'll name the one in GetPlayers `players`, since by the time it returns it includes keyboard players too. A single shared name would be misleading for that reason. Both are locals, so nothing outside these methods needs to change. Renaming the identifier on its own cannot change the comparisons, the loop bound or the team choice. There is no new behaviour to test; the existing menu join and team-assignment behaviour should stay exactly the same.